The cache-reading code has small redundancies that make it noisier than it needs to be. Some methods store a value in a local variable only to return it on the next line. Tidy these so each method returns its value directly. Behaviour must stay exactly the same.

Two methods in this file compute a value, put it in a local, and then return that local. These are the method that ends by resetting fileStream.Position and returning extraDataSize + 8, and CacheReadListDoubleReversed(Stream), which reads a count with CacheSerialUtils.CacheReadIntReversed and hands it to the overload that takes a count. The locals have no name that adds meaning and are never used again. Returning the expression directly says the same thing with less to read. This matches the same cleanup being done across the related cache and drawer code, such as GetStringFromBytes and CPointFromBytes.

Order of evaluation does not change. In the first method the position reset still happens before the return. In the second, the count is still read before the list. The only side effect in the returned expressions is the list read from the stream, and it cannot be reordered. No callers need to change. Existing cache round-trip tests should pass unchanged, and the only thing worth pinning down is that the stream position and returned size stay identical.